When the housing UI is force-closed, the housing info panel and the edit-data menu stay open. Every other open menu is dismissed. A forced close should tear down all housing menus, so these two should not leave stale screens or state behind.

ForceClose currently calls ExecuteCancelProcess on the build menu, ExecuteCancel on the prefab menu and ExecuteConfirm on the crafting menu. The existing comment explains that ForceClose clears nothing itself and relies on each view model calling back into Close. The housing info VM and the edit-data VM are never triggered, so they outlive a forced close. The edit-data VM's ExecuteCancel is also private, so the manager can't reach it. I'll make it public, call _housingInfoVM?.ExecuteCloseHousingInfo() and _editDataVM?.ExecuteCancel() in ForceClose, and null _editDataVM alongside the other fields in the reset block.

I'm cancelling the edit and not confirming it. Crafting gets confirmed on a forced close, but a half-finished edit probably shouldn't be applied silently. The null-conditional calls cover menus that aren't open. I still need to check that _onEditCancel routes back into Close cleanly. A test should open each menu, force-close, and assert that every VM reference ends up null.